The command-permission check decides whether a form command is enabled using the active/passive values of the yes/no flag. Rights for a group's forms are meant as yes/no (add, change, view). The check should read those yes/no values so the rights set for a group actually control commands.

Today the check works like this. If PFormKomut.Aktif equals EvetHayirFlg.Pasif, it returns false. If the parent form is an EditForm, it switches on FormState. Insert, Update and View return true only when Ekle, Degistir or Incele equals EvetHayirFlg.Aktif. The flag is named EvetHayirFlg, and the group permission editing being built probably stores Evet and Hayır. So the comparisons should use those values instead of Aktif and Pasif. I keep the logic exactly as it is and only change which values are compared. Only Hayır on Aktif disables the command outright. Each state needs exactly Evet to allow it, so any other value still denies.

Other places that compare EvetHayirFlg against Aktif or Pasif still need a look. So do existing stored values, in case the numeric values behind the members differ. A test should check a few cases. Aktif set to Hayır gives false. In Insert, Update and View, the matching right set to Evet gives true and set to Hayır gives false.